Many test files each repeat the same walk up from the test binary's folder to find Game.sln and the Assets folder beside it. The copies differ in small ways and fail unclearly. Every test should locate the project's Assets folder the same way, from one place.

Right now the server-host test setup walks up from AppContext.BaseDirectory until a folder holds Game.sln, then sets Application.dataPath to its Assets subfolder. The copies disagree. This one stops at the first match. Several others have no break, so they keep climbing and the topmost match wins. If nothing is found, dataPath stays whatever it was, and the next Directory.SetCurrentDirectory call on its parent fails somewhere far from the real cause. Only three helpers throw "Game.sln not found".

I'll point this setup, and the other boots, at one shared RacePlay.Assets. ToolsTests.FindRoot becomes its parent folder, so callers that need the solution root, such as the editions test, reuse it and don't loop on their own. I still need to confirm that RacePlay.Assets stops at the nearest Game.sln and throws a clear error when there is none. A test should pin down that it resolves to a folder named Assets next to Game.sln, and that package.xml is found from its parent.